The brick view misbehaves in three ways. If the device layer answers the online-status query with anything other than a Boolean, or with nothing, the view throws instead of carrying on. Reversing the brick order assumes each panel holds exactly six controls, so it breaks or loses controls when a panel has a different number. And when modification permission changes from a background thread, the view's enabled state does not follow it. The view should tolerate an odd status reply by treating it as offline, reverse any number of bricks, and enable or disable itself whenever modification is allowed or forbidden.

Right now the reply to "GetOnlineStatus" from SendPerformActionRequest is cast straight to bool. A null reply or one of another type throws, even though the "IsBrickLeft" call just below already uses "as" and copes with a bad reply. I want the same tolerance here. Casting with "as bool?" and falling back to false counts an unknown answer as offline. That seems the right default, because claiming the device is online when we cannot tell looks riskier. I still need to check how onlineState is used further on to be sure offline is the cautious choice there.

RevereseBricks builds its arrays for flowLayoutPanel1 and flowLayoutPanel2 with a fixed size of 6. If a panel has more than six controls, CopyTo throws. If it has fewer, the array keeps null slots, and after the reverse those nulls land at the front and go into AddRange, which probably fails. Sizing each array from its own panel's Controls.Count fixes all of these cases, including an empty panel. A test should reverse panels holding, say, four and eight controls and check the order comes back exactly reversed with no loss.

In the setter for modification, the InvokeRequired branch only calls base.SetAllowModificationValue and then returns. I need to check whether the same-thread path sets this.Enabled from base.AllowModification. If it does, the marshalled path skips that, so the control's enabled state drifts when the change comes from another thread. I'll add the Enabled update inside the invoked lambda so both paths end in the same state. A test should toggle the value from a worker thread and check Enabled afterward.